The Auditor Comments screen is an empty window. It has nowhere to type the auditor's comments and no way to save them, and nothing stored for the year comes back when it opens. Users need to enter the comment for the company and financial year, save it, see it again later, and correct it by saving a second time without creating a duplicate record.

Today AudtComments only sets its caption, and SendOption does nothing. The data layer also has problems that would stop a working screen. The select in AuditorComment_Dalc filters on awas_year and fm_type instead of the Fyear and frmtype columns the screen reads and writes. The delete filters on fm_type too. After a "DBOK" commit, the save path never sets ret to True, so a good save probably reports failure. I'll fix those column names and the return value.

In the form I'll add a multiline comment box, a Save button and a details list. SendOption will load rows through AuditorComment_BLL.GetData for FinYear and the company, and keep the row Id. A save then passes that Id back and updates the row rather than adding a second one. Whether Insert treats a non-zero Id as an update still needs a look. Blank input shows a prompt and saves nothing. The test should check the blank prompt, that the first comment comes back on reopen, that a second save replaces it in the list, and that exactly one AuditorComment row remains.